In the girl selector category, a mostly horizontal swipe that starts on a button does not scroll the girl selector list. The drag is passed to the action-type scrollbar instead. Horizontal swipes on buttons in that category should scroll the girl selector, as they do in the other categories.

In the begin-drag handler of ButtonsDragScript, shouldDragItem is true when the vertical mouse movement since firstClickMousePos is larger than the horizontal movement, or when the object is one of the cucumber buttons. When it is false, the handler looks up a GameObject by name and calls OnBeginDrag on the ScrollRect of its ScrollControlScript. That name is hard-coded to "ActionTypeScrollbarScript". So in category 4, which probably shows girl selection, the swipe goes to a list the user isn't touching.

The smallest fix picks the scrollbar name from categoryIndex: "GirlSelectorScrollbarScript" when it is 4, otherwise the existing action-type one. The handlers for drag and end-drag that forward to the scrollbar probably use the same hard-coded name and need the same choice, which I still need to check. GameObject.Find returns null for an inactive object, so the girl selector scrollbar object must exist under exactly that name and be active while category 4 is shown. A test should check that a horizontal swipe in category 4 moves the girl selector, and that other categories still move the action-type list.